The language-resource helpers in LanguageManager use parameter and local names that hide what they do. ReplaceGUIStyleImagesWithSelectedLanguageResources takes key_normal and key_down and stores the looked-up paths in resourceReplacePath and resourceReplacePath_2, so a reader cannot tell which path feeds which button state. ReplaceWithSelectedLanguageResource calls the reflected type "param". The names should state their role, such as the normal-state key and path versus the pressed-state key and path, and the variable's type. Behaviour must not change at all.

At present ReplaceGUIStyleImagesWithSelectedLanguageResources looks up two localized resource paths through the LanguageManager singleton indexer. The first path comes from key_normal, and when it is non-null it sets both the normal and the hover backgrounds of the named GUIStyle. The second comes from key_down and sets the active background. The local names resourceReplacePath and resourceReplacePath_2 give no hint of this split, and the "_2" suffix reads as if it were a copy. I plan to rename the parameters to normalKey and downKey and the locals to normalResourcePath and downResourcePath. The hover state keeps using the normal path, and each null check stays exactly as it is.

In ReplaceWithSelectedLanguageResource, "param" holds variable.GetType(). That value becomes the generic argument for ReplaceWithSelectedLanguageResourceGeneric, and the code reads arguments[0] back after the reflective Invoke. Calling it variableType says what it is. This is the same cleanup I am doing elsewhere, where single-letter or misleading locals such as f and randomKick become fraction and randomIndex.

Renaming parameters is safe for positional callers. C# named arguments would break, though, so I still need to check whether any call site passes key_normal: or key_down: by name. Nothing else should move: the method name, the string "ReplaceWithSelectedLanguageResourceGeneric" used for reflection, and the order of the arguments array all stay the same. A test should pin down the behaviour. A null lookup must leave the existing background in place. A non-null normal path must load the same texture for normal and hover. The down path must affect only the active background. The reflected call must still return the value written back into arguments[0].